The local category default in ProviderManager still uses the old CustomizationCategoryEnum member, NotSpecified. The regenerated EntityWELRAVIOServices enum now uses m_-prefixed members, so this default no longer matches the other conversion code. It should start at Other, like the other conversion paths.

Around line 479 of this ProviderManager part, menuCategory is declared with EntityWELRAVIOServices.CustomizationCategoryEnum.NotSpecified as its starting value. The other ProviderManager parts now refer to the service enums with m_-prefixed names, such as m_Other, m_Software and m_Days. The comment in the included-item converter says Other is the starting value there, "the same fallback ConvertCustomizationCategory uses". I expect NotSpecified no longer exists on the regenerated enum, and even if it does, this default would disagree with those paths. So I start menuCategory at m_Other rather than keeping a separate "unspecified" value. That means any category not mapped later in this method ends up as Other, consistent with the rest.

I still need to check how menuCategory is assigned further down. Any Select cases there probably use the old member names, like the ones being renamed elsewhere, and would need the m_ forms. A test should check that an item with an unmapped category comes out as m_Other.